When an admin copies a site or column whose source no longer exists, the copy quietly gives up but seems to leave its database transaction open. Operation-log entries saved afterwards in the same request are then lost. A missing source should return cleanly without breaking later saves.

CopySite in the SiteInfoService and CopyColumn in the ColumnService probably begin a transaction before they look up the source record. When that lookup finds nothing, they return early (CopyColumn returns 0) without committing or aborting. The open transaction stays on the shared database object for the rest of the request. A later OperateLogService.Save then probably joins it and is never committed, so the log row disappears. I'd rather check for a missing source before the transaction starts, or end it on every exit path, than have callers clean up after a failed copy. The other early-exit paths in both methods still need a look for the same gap.

The test should run both copies with id -1 in one request, then save a uniquely named log entry. It should assert that the column copy returns 0 and that the log entry is stored exactly once.